If a player's saved account achievements include an achievement id that the current game tables no longer define, giving up a run to go home breaks. The player should still land on the home map and no error should be logged. This matters because saves can outlive table changes between versions, and one stale entry should not trap a player or spam errors.

The existing death tests cover pressing Q from the escape menu and checking the YesNoUI, but nothing covers the give-up path when the saved achievements hold an entry the current tables lack. My guess is that somewhere along the give-up or return-home flow the code iterates the kept achievements and looks each id up in the config. An unknown id then probably raises an error or aborts the transition. Where that happens still needs a look in the achievement and home-transition code. The scenario itself I can pin down now as a regression test.

The test writes a playerAchieve proto with id 999, count 1 and limit 1 straight to the file at AccountAchievement's getPath, creating the directory first. Then it launches and runs the same key sequence as the give-up flow: Escape, Q, UpArrow, Space to confirm, then Escape after the death screen. It waits long enough for the transition. It asserts that DplPlayer.mapId equals Cfgglobal.HOME_MAP_ID and that TestGame.AssertNoErrors passes. Checking both ends matters, because a swallowed exception could still leave the player stuck. Seeding the file on disk, rather than the in-memory singleton, exercises the real load path.